In game tests, asking for the input number of a short label such as "5" or "Spiel" finds the first input line that merely contains the text, so it can pick the wrong element. An input whose line text matches exactly should be picked over partial matches.

Today `Number` splits `Screen` into lines, keeps those matching the `[n] text` pattern whose text contains the search string, and returns the number of the entry at index `skip`. Because it only checks containment, a short label like "5" or "Spiel" probably also matches longer lines that happen to include it, and an earlier one wins. The new settings tests look up exactly such short labels, so they need the exact line, not the first substring hit.

I first collect every input line. Then I filter for lines whose text equals the search string, and fall back to the old containment filter only when the exact list holds no more than `skip` entries. This keeps existing callers that pass a fragment working as before. I don't require exact matches always, because many callers pass only part of a label. A caveat: with `skip` at least the exact count, indexing switches to the containment list. The assertion message stays the same. A test should confirm that "5" resolves to the exact input even when another line also contains it.